The network test that checks the lobby's player info after a new fan follows the player is flaky. The lobby already asked for the detail info and the relation counters once at login, before the fan existed. That stale reply can arrive after the test's own request and overwrite the fresh answer. The test then waits for a fan count of 1 that never comes. It should pass reliably whatever order the replies arrive in, while still checking the same things.

Right now the test follows the player from "another device". It then calls HttpReqDetailInfoSelf.SelfDetailInfo and HttpReRelationStat.RequestRelationInGameName once each, and steps until two things hold: UINetData's SelfPlayerDetailInfo shows FansNum 1, and LocalDataManager.FansNum is 1. The login-time requests are probably still in flight. If one of those replies lands after ours, it writes back the count from before the fan, and since nothing asks again the wait times out. I can't fix the order of replies from the test. The simplest robust fix is to ask again inside the StepFor predicate every 60 frames, counting from frame 0, so the first pass sends the requests at once. Whichever reply arrives last, a later request brings in the fresh count. Asking on every frame would flood requests, so I space them out.

This relies on the shared Call helper being safe to use repeatedly. In the harness, a callback with a single parameter also counts a routed error as its answer. A callback with two parameters now waits only for its own reply, so another request's error is not taken as this one's answer. The match test's ticket purchase has the same late-reply shape, so it should wait on TicketCount and BBtCount together. The Id and Account checks after the wait stay as they are. The test should pin down that both fan counters reach 1 eventually, not on the first reply.